The main form of the pressure monitor is full of noise that makes it harder to read and maintain than it should be. Controls get cast to Control before being added to panels or given tooltips, when no cast is needed. Parsed values pass through throwaway locals before being assigned. The LED colours go through temporary Color variables. The port-name loop casts an int to int. The same kind of noise shows up in the debug message object's constructor. I want these spots simplified so the code reads plainly. Behaviour, layout, tooltips, parsing results and LED colours must stay exactly as they are.

Right now the form's setup code calls toolTip1.SetToolTip and the various Panel1.Controls.Add, Panel2.Controls.Add and Debug_Data_GroupBox.Controls.Add with every argument cast to Control first. Those arguments are controls already: combo boxes, buttons, LED controls, a tab control, a grid, a group box and a viewer. Passing them straight in resolves to the same overloads, so the casts add nothing. Taking them out changes neither the order in which controls are added nor any tooltip text.

When the form reads data back, each row is handled by calling DateTime.Parse on the first field, passing the result through Convert.ToDateTime, and then storing it in a local Time_Stamp before it is assigned to Event_Time_Stamp. Convert.ToDateTime on a value that is already a DateTime just returns that value, so assigning DateTime.Parse(Data_Arr[0]) directly gives the same result. The four numeric fields follow the same pattern. Each is converted with Convert.ToDecimal into a named decimal local and then cast to float. I will put the conversion and the cast into one expression for each field and keep the index mapping as it is: 4 goes to Air_Temp, 3 to Fuel_Temp, 2 to Air_Pressure and 1 to Fuel_Pressure. Getting an index wrong here is the one real risk, so I will check each mapping against the current code. Because the work still happens inside the same try block, a format exception on any field still escapes to the same catch. Fields are still assigned in the same order, so a failure part-way leaves the object in the same partial state as before.

The LED update copies Color.LimeGreen, Color.Red or Color.Gray into locals called SaveColor or FactoryColor and then assigns that local to BackColor. I will assign the static colours directly. The conditions stay as they are: Led_RX is green when Globals.Led_Rx_Cnt is non-zero and gray otherwise, and Led_TX is red when Globals.Led_Tx_Cnt is non-zero and gray otherwise. In Get_Fixed_Port_Name the loop starts at ((int)(Original_Port_Name.Length)) - 1. Length is already an int, so this becomes Original_Port_Name.Length - 1. The bound stays at i > 0, which means index 0 is still never examined. I am not changing that here.

The two value-fixing helpers parse with Convert.ToUInt32 or Convert.ToInt32, divide by 100.0, store the result in Fix_Value and then return it. I will return the expression directly and keep the exact same casts. That way the float-to-double division and the final narrowing to float produce bit-identical results, and the catch blocks keep catching the same exceptions.

The other thing that needs changing is Debug_Message_Object's constructor. It fills a temporary tempvar with DateTime.Now before assigning it to Event_Time_Stamp, and it can assign DateTime.Now directly. Its other field initialisers stay the same. I considered a broader cleanup of the designer-style layout code, but that would risk disturbing the generated layout. I am limiting this to redundant casts and temporaries whose removal provably does not change semantics.

For tests, the useful thing to pin down is that parsing a known data line fills Event_Time_Stamp, Fuel_Pressure, Air_Pressure, Fuel_Temp and Air_Temp with the same values as before, and that a malformed field still ends up in the catch. It is also worth checking that the two fix-value helpers return the same floats for representative positive, zero and negative inputs, and that they still fall back to their catch path on bad strings. For the form itself, a quick visual check should confirm the tooltips, the panel contents and the LED colour switching.